The workspace screen tests set up everything on their own. They build the application context, register the PostgreSQL data access, create a database role and a users row, and wire the session and connection settings by hand. This duplicates the shared in-process test setup that other web tests use. It can also disagree with that setup when the tests run together in one process. I want these tests to use the common user creation, global initialisation and per-test session from `InProcess`. Their fixture data and assertions should still hold for whatever user the helper creates.

Right now the static constructor of Workspace2Tests assigns `ApplicationContext.Current` and calls `DataProvider.RegisterDbAccess` itself. It then runs a SQL batch that creates a login role in `svod_users`, inserts a `users` row, and attaches the report-check, planning-task and options rows to that user through `currval('users_link_seq')`. The instance constructor sets `WebApplication.Current.UserSessionID` and builds `ConnectionSettings` from the hard-coded password. It also resets `AjaxMethodResult`. All of this overlaps with what the shared `InProcess` helper in Allabex.Svod.Web.Tests already provides. Running both sets of setup in one process risks double registration or a context being swapped out from under other tests.

The plan is to take the user from `InProcess.CreateUser(false)`, touch `InProcess.Global` so the shared initialisation runs, and make the instance constructor a single `InProcess.Session(U)` call. I'll assume that call covers the session id, the connection settings and the Ajax reset; I still need to confirm it resets `AjaxMethodResult`. Once that is in place, the `Allabex.Core` and `Allabex.Core.Data` usings are probably no longer needed.

The main knock-on effect is in the SQL. The users row is no longer inserted in this batch, so `currval('users_link_seq')` is no longer valid. It might be undefined in this session, or it might point at some other user. Every place that used it has to look the user up by `login = '{U}'` instead. That covers `ws_report_checks` (joined from `saved_forms` and `users`), `ws_planning_tasks` (name taken from the login, with `generate_series` still giving two rows), and the `options` row for `REPORTS_CALENDAR_AT_END`. The forms, organizations and saved_forms inserts still use their own sequences within the batch, so those `currval` calls stay correct. The final `select currval('saved_forms_link_seq')::int` for `F` is also unaffected. I'm keeping the inline SQL rather than moving it into a helper, because the fixture is specific to this class.

The `Screen` assertion currently counts rows whose `ItemArray` contains a value exactly equal to `U`. With a helper-generated user, the visible cell may not equal the login exactly. For example, a displayed name or composite field could contain `U` as a substring. So I'll join each row's items with "|" and check the joined string for `U`. This is looser, and the tradeoff is a possible false match if another row happens to embed the string. The generated name is probably unique enough for that not to happen, but I should check how `CreateUser` builds it. Passing `false` presumably controls some user property, such as admin rights; that needs a look as well.

For verification, each `Screen` case should still see exactly the expected count of rows tied to this user: two news items, two events, two planning tasks and so on. The tests that use `F` and the log files under `L` should behave as before. It is also worth running this class alongside the other in-process tests to confirm that sharing global setup causes no cross-test interference.